The reference anticipators activator cannot be extended today. It is a sealed-off implementation: Start, Stop and AnimationDuration cannot be overridden, the way an anticipator's animation is stopped is hard-wired, and its per-reel bookkeeping is private. Games that need a variant, such as anticipators given as V3 nodes or a different way of stopping them, have to copy the whole class. A game-level activator that already overrides AnimationDuration with an int return type also does not line up with the float contract. Subclasses should be able to reuse this activator and customise only what differs.

ReferenceAnticipatorsActivator implements IReelAnimationActivator with plain public methods. Start registers a ReelAnticipatorInfo for the icon's reel in _anticipatorsByReels. Stop finds the matching entries, and when no remaining entry still holds that icon it posts the stop state from _animationConvention straight onto the first component of the anticipator's SceneObject. AnimationDuration looks up the first matching entry. ReelAnticipatorInfo is a private nested struct, so a subclass could not name it even if it could reach the list.

The need is extension, not a fix. I plan to mark Start, Stop and AnimationDuration virtual. I will pull the stop-state post out of Stop into a protected virtual DoStopAnticipator(parameters, anticipator) so that a subclass can swap only that step. I will make ReelAnticipatorInfo protected so that it can appear in protected signatures. I considered exposing the private fields directly. Instead I will make the class partial and put the new members in a second part: a constructor taking ControlNode referents that forwards to the SceneObject constructor, plus protected read-only properties for AnticipatorsByReels, Render and AnimationConvention. That keeps the original file's changes to the minimum needed for overriding.

Behaviour has to stay the same. The default DoStopAnticipator posts the same GetStopStateName() event on the same component, and the call sits under the same All(...) condition in Stop. The only difference is that the helper guards on HasValue. At that call site anticipator.Value is already dereferenced, so the guard is only defensive. The ControlNode constructor casts each value to SceneObject, which probably holds because ControlNode derives from it, but that still needs a check.

Elsewhere, a game-common activator overrides AnimationDuration with an int return type. It must return float to match, so I will correct it at the same time, and any other subclasses should get a look. A test should confirm that Stop still posts the stop state only once the last reel holding an icon releases it. It should also confirm that an overriding DoStopAnticipator is called in its place, and that AnimationDuration through a subclass keeps the float value.